After the feature tree is loaded, its root entry does not show its own feature. It comes up with an empty name, it is marked disabled, and its feature image id resolves to 0, even though the root node carries active feature information such as a class name and an image id. The root should look like any other node, with its name, an enabled state and its image available.

In this class, `IsDisabled`, the image id getter, `Name` and `NameEnglish` all read the private `_featureNode` field directly. They bypass the public `FeatureNode` property, whose getter returns that field and whose setter does nothing. The root entry of the loaded tree probably gets its node through the property path and not through the field, for example by overriding `FeatureNode`. If so, every member that reads the field sees null. `IsDisabled` then reports true, the image id falls back to 0, and the names fall back to `string.Empty`.

The smallest consistent fix is to make all of these members read through `FeatureNode`. Whatever the root supplies then flows into the same null checks that already exist. Filling the field for the root might also work, but that leaves two sources of truth. `Name` and `NameEnglish` only null-check the node and dereference `FeatureInformation` directly. That holds only if the tree root also carries feature information, so I should extend the summary comment to say so.

A test should load a tree whose root has active feature information, and check the root's name, its disabled flag and the image id lookup by that feature's id.